On Linux under recent Mono, the ? menu's website item and the release notes item do nothing useful. They fail with an error instead of opening the page. Both should open in the user's default browser, as they already do on Windows, so users can still reach the site and read what changed.

Both handlers in formMain pass a target straight to Process.Start. The website handler passes the site address. The release notes handler passes the relative file name "release_note_" & lingua & ".html", which resolves against the current working directory. On Windows the shell opens these with whatever is associated. Mono 6.6 and later on Linux no longer hand an address or a document to xdg-open, so Process.Start throws a Win32Exception and the menu item breaks.

I'll keep the existing call as the first attempt so Windows behaviour is unchanged. I'll catch only Win32Exception, not every exception, and retry with xdg-open, passing the same target as its argument. That avoids sniffing the OS or the Mono version. If xdg-open is missing, the second call will still throw, and that's acceptable. A test can put a recording xdg-open script first on PATH, set the working directory and lingua, click both menu items, and check that the script received the address and the release-note file name for that language.